Some play and home tests only pass because they move tween target points to an arbitrary position such as (0, 9, 0) themselves. They should instead check the real in and out points of the windows, so they test how the scene is actually laid out.

Right now the PlayTests cases set P.Bullet_InPoint.position and P.PauseTable_InPoint.position to (0, 9, 0) before tweening. The pause test then asserts against that value. The home test does the same with _titleInPoint and also forces titleTweenAlpha's to and duration. This hides the fact that the built scenes leave the in and out points at default places, so a window that never moves would still pass. The scene builder is getting out points placed off the screen, with each window starting at its own out point. TweenAlpha parts are also getting a real fade target. Because of that, the tests can drop these overrides. In the pause test I keep reading P.PauseTable_InPoint.position, but I no longer assign it.

I won't add new fixed coordinates in the tests, because they would just hide the same gap again. For the bullet bar in the first play test, I simply remove the assignment. The enemies-cleared and skill-icon asserts don't depend on it. What the tests should pin down: the pause table bar ends at its own in point, and the title sits at its in point on launch and after closing the shop. When the shop is open, the title should be at its out point.